The context menu shell extension source is cluttered with banner comments. Almost every method in ContextMenuItem and ContextMenuWrapper has a "// FUNCTION: Class::Method" line above its XML doc summary, and many also close with a trailing "// End:Class::Method" comment on the closing brace. The banners repeat what the signature and the doc comment already say. Some are even inconsistent, such as "OnMenuItemClick" with no class prefix. They make the file noisy and easy to let drift out of date. I want them gone, with behaviour and the XML documentation left exactly as they are.

The file defines ContextMenuItem, with two constructors, InsertMenuItem and GetMenuItemWithId. It also defines the abstract ContextMenuWrapper, which carries the abstract hooks OnQueryContextMenu, InitializeMenu, OnMenuItemClick and OnOpenFiles. ContextMenuWrapper also has the shell-facing members QueryContextMenu, GetCommandString, InvokeCommand, Initialize, DragEnter, DragOver, DragLeave and Drop, plus the helpers CreateMenuItems, GetItemWithId and FillCommandString. Each of these is preceded by a "// FUNCTION:" comment that restates the method name. That comment sits directly before a /// summary block that already describes the method. Several also end with "} // End:...".

The banners are not applied evenly. Some carry the class qualifier, like ContextMenuWrapper::InvokeCommand. Others don't, like DragEnter, Drop and QueryContextMenu. Some methods get an End marker and others, such as QueryContextMenu, GetCommandString and the drag methods, don't. That unevenness is the real cost. A reader cannot trust the markers as a structural guide, and anyone renaming a method has to remember to edit two stray comments. The XML docs and the #region Functions / #region Helper Functions markers already give the structure that matters, and IDEs navigate by signature anyway.

The simplest fix is to delete every "// FUNCTION:" line and strip the "// End:" suffix from the closing braces. Each brace stays on its own line. I considered the opposite approach of normalising all of them to one qualified form and adding the missing End markers. That would spread a convention that adds nothing and would still need upkeep. I'm deleting them rather than turning them into summary text, because the summaries already cover the same ground.

I need to be careful with comments that do carry meaning. Inside InsertMenuItem there is the explanation of how ids are consumed: starting at 100, three items take 100, 101 and 102, and the caller is left with 103. GetMenuItemWithId has a note about children. CreateMenuItems explains that its return value is one past the last assigned id, so the difference from idCmdFirst gives the item count. All of these stay. So do the /// blocks, the param tags, and the #region/#endregion pairs. Only comments that merely name the enclosing method go. I also have to make sure no other comment in the file starts with "FUNCTION:" or "End:" for a different reason. A blanket search-and-replace could otherwise eat something useful, so I'll review each hit rather than regex blindly.

Nothing else needs to change. No code references these comments, and they don't feed documentation generation, which reads only the triple-slash blocks. The whitespace on the now-bare closing braces should match the file's existing tab indentation. That way the remaining lines don't show spurious changes and the brace structure reads cleanly.

Since this is comment-only, a test cannot observe behaviour differences. The checks that matter are that the project still compiles without new warnings, and that the generated XML documentation for these members comes out identical. A quick search for "FUNCTION:" and "End:" in the file should return nothing afterwards. If there is any existing test of menu id assignment or command lookup through GetItemWithId, it should pass unchanged. That confirms nothing inside the method bodies was disturbed.